The version-range matching and parsing code in VersionManifest is hard to read and review. The locals in the containment check and in AddRange carry meaningless names such as num, num1, flag, flag1 and version1. Because of that, anyone checking how inclusive and exclusive bounds behave has to keep working out which variable holds which comparison or bracket state. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same matching results, same parsing, same VersionRange construction.

The range check calls _range.Exists with a delegate. For each range, the delegate compares the start version with the candidate version. If that comparison is zero, the answer is whether the start is inclusive. Otherwise it compares the end version, and a zero there gives whether the end is inclusive. Any other case returns false when the first comparison is non-negative, and otherwise returns whether the second comparison is positive. The results sit in num and num1. In AddRange, flag and flag1 hold whether the lower and upper bounds are inclusive, and version and version1 hold the parsed bounds. None of these names tells the reader which side it belongs to. That is the whole problem: the bracket comments explain the rules, but the code doesn't read like them.

I'll only rename locals: startComparison and endComparison, fromInclusive and toInclusive, fromVersion and toVersion. The names follow the from and to parameters and the start and end accessors, so each one matches where its value comes from. I'm not rewriting the odd ternary "startComparison >= 0 ? false : endComparison > 0" into a plain conjunction. It would be clearer, but it would also be a logic edit inside a change that should be purely mechanical. The comments above it already describe its meaning.

All the changed names are local to their methods, so no other code needs to change. Edge cases such as from equal to to, single-version brackets, and trimming stay exactly as they are. Tests, if there are any, should not need edits. A quick check that "[1.0,2.0)" contains 1.0 and 1.5 but not 2.0, and that a single-version range matches its own version, confirms nothing moved.